The domain model still lives under the old Gardavik.IxleTor root namespace, while the product now goes by NuoGui. The ventilation model types, including the one representing Ventilation and Infiltration, should move to Gardavik.NuoGui.DomainModel.ProjectModel.VentilationModel. They should keep compiling and behaving exactly as before, so callers can reference one consistent name across the whole domain model.

This file declares its namespace as Gardavik.IxleTor.DomainModel.ProjectModel.VentilationModel. It imports Aspects, Components.PluginFramework, Library.Attributes, Library.DomainObject, Library.DomainProperty and Properties, all under the IxleTor root. The rename has to run across the domain model together. The sibling ventilation types (flow rates, infiltration, person density, open combustion, the heat-recovery container) and ProjectManagementModel all change their namespace and usings in the same sweep. If only part of it moves, the types lose sight of one another. The method here ends by throwing an ArgumentException built from Resources.UnexpectedResourceTypeFormat and resource.ProxyAwareType. The message and the parameter name stay as they are.

I also write that reference as Properties.Resources instead of the bare Resources. Under the new namespace, the simple name probably no longer resolves cleanly, most likely because of some other Resources symbol in scope. Qualifying it through the enclosing Gardavik.NuoGui.DomainModel namespace fixes it without renaming anything else. Other files that use a bare Resources still need a look for the same problem. A test should check that an unexpected resource type still produces an ArgumentException naming the resource parameter, and that the ventilation types resolve under the new namespace.